The busy-indicator code in this component and its sibling components uses three shared helpers whose names say nothing about what they do: a disposable scope wrapped around each load or save, a flag on aeCore, and an awaitable on aeCore. The pattern "if not flag, await awaitable" appears before every IsBusy reset and list read, and readers cannot tell why. The wanted outcome is names that make the intent obvious: that the check is about being on the UI context before StateHasChanged, and that the scope carries cancellation. Behaviour should not change.

Each handler in this file follows the same shape. It shows the busy indicator and waits briefly. It opens a using block on an AeQxB8w built from AeqWZ6y.Ae5j2z8g8j and reads x.Ae5j2z8g8j from it. Its finally block then runs "if (!aeCore.AeQZ6bK) await aeCore.AeqjXX" before clearing IsBusy and calling StateHasChanged. GetTableData runs the same check before it copies Ae4jbb. A comment elsewhere says StateHasChanged must run on the renderer's context, "so switch back first". So the flag tells whether we are already on that context, and the awaited member returns us to it. The scope probably wraps a cancellation token, since its value is passed on as one. The names hide all of this.

I will rename the symbols rather than wrap them in a helper method. A helper would hide the await at each call site and would touch control flow in every finally block. A rename keeps every condition and await exactly as it is. AeQxB8w becomes CancellationScope, AeQZ6bK becomes IsOnUiContext, and AeqjXX becomes UiContext. The inner member Ae5j2z8g8j and the AeqWZ6y source keep their names for now. The declarations on aeCore and the scope type itself still need a look so they match. The same applies to every other component using this pattern, including the "== false" spellings and the "new(...)" target-typed form. Comments that mention the old names should follow too, or they will point at symbols that no longer exist.

Nothing semantic should move. The branches test the same flag, await the same object, and dispose the same scope at the same point. That includes the spots in several components where the wait sits before the try block, which this rename leaves alone. The main check is that the solution builds with no leftover references to the old names, for example from reflection or string lookups. The existing component tests should still pass, with the busy flag cleared on both the success and the failure paths.